Many view models carry a copy of the same four lines that merge a failed response's errors into the errors dictionary under a key. The duplication is tedious and risks the copies drifting apart. Every save loop should share one merge behaviour and stay as it works today.

In this view model's save loop, a failing product group's errors go into the errors dictionary keyed by productGroup.Name. The merge uses TryGetValue. If the key already exists, it replaces the list with existingErrors concatenated with response.Errors. Otherwise it adds response.Errors directly. The same block is repeated across the OfferSystem, SpeedDials, SalePrices, VelroRa, GarbeVia and ResellerPBXStatus view models, with only the key format and, in one SpeedDials view model, the response variable name changing. I'm moving it into an extension method on the dictionary, AddErrors, in CommonDTO.Extensions. A shared extension reads better at each call site than a base-class helper, because these view models have unrelated bases.

The extension has to keep the current semantics exactly. Same-key failures stay combined in order, existing entries before new ones. A first failure stores its list as before, which probably means adding the list itself rather than a copy. Each caller needs the using for CommonDTO.Extensions. A test should cover three cases: a fresh key, a repeated key concatenating in order, and a null or empty response.Errors if that can happen.